The touch-handling code in MouseController explicitly casts each touch position to Vector3 before raycasting. Elsewhere in the project, similar code copies values into temporary Vector3 variables before passing them on. Both are needless noise. I want them removed so the code reads cleanly, with touch picking behaving exactly as it does now.

In the touch loop of MouseController, both the first and the second valid touch take their screen position, cast it with (Vector3), and pass it to Camera.main.ScreenPointToRay. The ray is then cast with Physics.Raycast at a length of 10 units. The touch position is a Vector2. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast does. So the cast adds nothing. The same thing happens in a Map comparer, where x and y are copied into xv and yv only to be passed to clockwiseAngle. That works only if clockwiseAngle accepts Vector3 and the implicit conversion applies, which I should confirm.

I am dropping the casts and the temporaries rather than changing any signatures, so the behaviour stays identical. The ray length, the valid-touch counting and the two-touch limit all stay untouched. I also need to check that ScreenPointToRay gets no overload that would make the call ambiguous. There is no behavioural change to pin down. A test would simply confirm that the first and second touches still hit the same colliders as before.